When engraving characters onto an electrode face fails, the tool still goes on. It tags the body as carved, strips its parameters, and leaves the temporary extruded text bodies behind. The user gets no sign that anything went wrong. A failure should stop the operation cleanly, remove the leftover text bodies, and tell the user the engraving failed.

Right now the code builds extruded text bodies into textBodys, keyed by each text tag, and calls FaceCarveCharacters on Data.WorkFace. It ignores whatever that call reports. Then it unconditionally takes the face's body, sets the Carve attribute to 1, and calls DeleteBodyParms on it. So a failed carve still marks the body as engraved and removes its parameters. The temporary text geometry probably stays in the part as clutter.

I'll branch on FaceCarveCharacters' boolean result. This assumes it already returns one, which I need to check. On failure I call DeleteTemporaryTextData(textBodys) so the scratch bodies are cleaned up, show an information box using CarveCharactersRes.Engraving_prompt and Engraving_failed, and return before anything touches the body. I should also check that those resource strings exist. A test should confirm that on failure the body has no Carve attribute, keeps its parameters, and the text bodies are gone. On success the behaviour should be unchanged.